When the method that works out the payload file path falls back to searching the directory, an unreadable directory makes Directory.GetFiles throw. Instead of crashing, the method should report a clear German error message through its error output and return an empty path, the same way its other failures are reported.

Right now the fallback calls Directory.GetFiles(directoryName, fileName + ".*") with nothing guarding it. If the directory is missing, access is denied, or the path is malformed, the exception leaves the method. Yet the method already reports problems through the out parameter err and returns string.Empty, so callers probably rely on that pattern and do not expect exceptions. The LINQ filter that drops ".auf" files and picks the first remaining one works fine once the listing succeeds.

I am putting only the GetFiles call in a try/catch. On failure I set err to a formatted German message with directoryName and ex.Message, using DakotaConstant.FormatProvider, and return string.Empty. I catch Exception broadly because GetFiles can throw several unrelated exception types and each one means the same thing here. A test should point the method at a directory that does not exist and check that it returns an empty string and that err names the directory. The message text seems to contain a typo ("Nutzdatendaqtei"), which is worth a look.